Input gesture detection misbehaves around short touches. A mouse press counts as a drag on the very frame it starts. A tap too short for flick detection leaves stale positions behind, and they contaminate the next gesture. Presses should register as drags only after the initial frame. Position samples should never carry over between gestures.

Right now UpdateFlick returns early when inputPositionList_ has fewer than JUDGMENT_FRAME_INTERVAL + 1 entries. It logs and returns without clearing the list. The doc comment says the samples are always cleared, but that only happens on the path with enough samples. So a brief touch leaves its positions in the list, and the next gesture's flick judgement probably mixes old and new samples. I'll clear the list in the early-return branch too and update the comment. I prefer that to reworking the sampling, because the full path already clears.

The drag branch tests only Input.GetMouseButton(0), which is also true on the frame GetMouseButtonDown fires. So IsDrag is set on the press frame. Excluding the button-down frame is the smallest fix. Whatever reads IsDrag probably still needs a look to confirm nothing relied on that first frame. Tests should check that IsDrag is false on the press frame and true on the next held frame. They should also check that a touch with too few samples leaves the list empty, so a following flick is judged only on its own samples.